After the grid resolution is changed in the parameters panel, opening the drawing panel brings back the earlier painting, still at the old grid's size. A resolution change should discard the applied painting along with the supports and loads, so the next drawing starts fresh at the new grid's size.

Today CheckParas handles a resolution change by clearing besoManager's support and load lists and defaultForceVec, then calling StartBCs. The painted texture kept in besoManager.recorded_Texture survives this. The drawing panel probably reuses that stored texture when it exists, so it stays at the old dimensions and its pixels no longer line up with the new elements. Resizing or remapping the old painting would be guesswork. The simplest consistent rule is that a new grid discards the painting just as it discards supports and loads. So I null recorded_Texture right after StartBCs, inside the resolution-change branch, and let the drawing panel build a fresh texture of the right size. I also update the doc comment to say so.

I still need to check that the drawing panel handles a null recorded_Texture by creating a new one and does not throw. When the resolution is unchanged, the painting should stay. A test should paint, apply, change ResX, reopen the drawing panel and check the texture's width and height against the new grid.